The chart dialogs in the HMI set curve rendering and X-axis types with a mix of spellings and meanings, such as XY, None, Split, Symbol, LINEAR, Double, Normal, Elaspsed and TimeSpan. These do not line up with one consistent set of values in the Widgets.Data enums. Each dialog should use the same vocabulary for line, symbol, line-plus-symbol, histogram, linear and date axes, so the code builds and charts render consistently.

In this heat-sheet dialog the time-series setup first sets CurvesRendering.XY and adds the timestamp serie as the X reference. Scatter and XYColor modes then switch rendering to CurvesRendering.None with AxisType.LINEAR and a "0.###" tick format. Histogram keeps CurvesRendering.Histogram, also with LINEAR. These names don't match how the other dialogs express the same intent, and they are probably not the canonical members any more. Each one has to map to its meaning rather than its spelling. The default time-series setup plainly wants a line, so XY becomes Line. In the scatter branch, "None" meant no connecting lines, not nothing drawn. The scatter branch in another dialog already asks for symbols, so this becomes Symbols. LINEAR becomes Linear in both branches. The Histogram value and both tick formats stay as they are.

The same mapping has to go through the sibling dialogs. Split and the constructor default None become Line. Symbol and Points become Symbols. Symbol_n_Line and Both become LineAndSymbols. Double, Normal and the WaveRecord Elaspsed axis become Linear. TimeSpan and DateTime become Date. RegulatorPhase.NotSelected on the placeholder EventInfo becomes Undefined. Mapping "None" to no rendering at all is the tempting reading, but it would leave scatter charts blank. A test should check that scatter mode yields Symbols on a Linear axis, histogram yields Histogram on Linear, and the default yields Line.